The persistence tests use test data with odd, unexplained fragments in it. There is a "/films/hA" folder, sources named "hA NAS 1" to "hA NAS 3", and a "Films hR2" folder in the bookmark test. Nobody reading the tests can tell what "hA" or "hR2" means, and they read like leftovers rather than deliberate values. The fixtures should use plain names that say what they are, such as a films folder and test NAS sources. The tests must still prove the same things: resume positions, bookmarks and sources survive a fresh load from the files.

Today the item store tests build media keys with ScorpioPlayer2027Remember.KeyFor("local", "/films/hA", ...). They register three SMB2 sources named "hA NAS 3", "hA NAS 2" and "hA NAS 1", then remove the middle one. They check that a fresh ScorpioPlayer2027SourceManager, after spis_load and Load, lists the survivors in the order they were added. The bookmark test in the resume tests uses a "Films hR2" folder. The suffixes are unclear. Only the StartsWith filter in the assertions depends on them, so they only add noise for whoever reads these tests next.

The fix is to rename the fixtures, not to change any behaviour. The folder becomes "/films" in the item store tests and "Films" in the bookmark test. The sources become "Test NAS 3", "Test NAS 2" and "Test NAS 1". I keep every assertion as it is: the zero resume for "Never played.mkv", the 12.3456 round trip, the two bookmarks at 61.5 seconds with start_ms 61500, the empty list for "Film 3.mkv", the source fields and SettingsJson content, and the remove-twice failure that sets LastError. Only the strings move.

The data lives in files that every test shares through spis_load, so I have to think about collisions. The fresh-load ordering check filters the loaded names with StartsWith on the prefix. That filter must change to "Test NAS" together with the names, or it matches nothing, and the comparison against manager.Sources then fails. More importantly, no other test may add a source whose name starts with "Test NAS". If one did, the filtered list would hold extra entries. I still need to look through the other tests for source names before I settle on this prefix. The test also removes both survivors at the end, which probably keeps repeated runs from seeing stale entries. The final Null check on "Test NAS 1" after a reload pins that down.

The same care applies to media keys. "/films" with "Film 1.mkv", "Film 2.mkv", "Film 3.mkv" and "Never played.mkv" has to stay unique to this class. The resume test asserts 0 for a key that is never played. The bookmark listing test asserts an empty list for "Film 3.mkv" and exactly two marks for "Film 2.mkv". A shared key written elsewhere would break these, and so would marks left over from an earlier run, because nothing shown clears them. The resume tests file uses "Films" without a slash and "Film.mkv", so its key differs from these as long as KeyFor keeps the folder string as given. That looks likely, but I should confirm it in KeyFor rather than assume it.

I considered a prefix with a random or per-run part to guarantee isolation. That brings back the same opaque-string problem this task exists to remove, and it makes failures harder to read. Plain names that are distinct within the suite are the better trade, provided the search for clashes comes up clean.

No production code changes. The tests should keep pinning down what they already cover: a resume position read back from the files after a fresh load, bookmarks listed only under their own key and in insertion order, a bookmark present in the files as soon as it is added, and sources reloaded in insertion order with their fields intact and removable afterwards. After the rename I will run the full suite, and run it a second time to confirm nothing left in the shared files makes a later run fail.